The ending panel's Start method is hard to read. One local is snake_case (`current_hero`). Another is named `safeUnitName`, although it holds a localization key and not a name. The renderer lookups also go through `.gameObject` when they don't need to. The wanted outcome is clearer, consistent naming that matches the cleanup being done across the other UI scripts. Behaviour stays exactly the same: the same end message and the same hero sprite shown.

Start reads the selected hero key and uses it to look up the army definition. It takes the "name" attribute, which is a localization key, and formats `txt_EndMessage` with the translated name. It then parses the key from index 4 onward as an integer, minus one, to decide which entry of `heroSprite` gets its Renderer enabled. Every other entry gets its Renderer disabled. The local names don't fit this. `current_hero` breaks the camelCase used elsewhere, and `safeUnitName` suggests a sanitized display name when it is a key passed to `localize.Get`. I'll rename them `heroKey` and `nameKey`, which says what each value is and matches the comments.

I'll also drop `.gameObject` from the `GetComponent<Renderer>()` calls. That relies on `heroSprite` elements being components, since a component's GetComponent searches its own GameObject, so the result is the same. I should confirm the field's type in the declaration. I'm keeping the Debug.Log calls, the parse, and the index logic as they are, including the case where an out-of-range number hides every picture. This is a pure rename, so no test should see a difference. A check would confirm that for a key ending in "02" the message is unchanged, index 1 alone is visible, and an out-of-range number still hides all sprites.